Data type codes are bare numbers like 7, 130 or 135 in the format dialog and its tests. Each relies on a comment, or on nothing, to say which OLE DB type it means. They are hard to read and easy to get wrong, so they should be named types that the reader and compiler understand.

Today CDlgFormat switches on the ushort dataType using raw DBTYPE values grouped by comments: integers, floating and decimal types, date/time types, and 72 for GUID. The tests pass 7 to mean a date and compare column DataType against 6, 7 and 130. The numbers carry the meaning, and the comments can drift from them. System.Data.OleDb.OleDbType already defines these values with the same numbering as DBTYPE. I plan to cast dataType to OleDbType in the switch and use the enum member names as case labels. That lets me delete the comments. I keep the constructor's ushort signature so callers that pass metadata DataType values directly keep working.

I need to check that every old number maps to an OleDbType member: 16 TinyInt, 17 UnsignedTinyInt, 64 Filetime, 139 VarNumeric, 133 to 135 DBDate, DBTime and DBTimeStamp. Otherwise the grouping would quietly change. The tests should cast the enum back to ushort, e.g. (ushort)OleDbType.Date, and behave the same: Cancel keeps "d", OK writes "yyyy-MM-dd", and the example reads "2004-12-31".